In the site and zone selection, a new selection is silently ignored whenever the calculation reports zero results for it. The old selection stays in place, so the UI and the view model disagree. Every selection the user makes should be accepted and reflected as-is.

Today the setters for Selectedsites and Selectedzones guard assignment with a check. They store the value and raise the property change only when the value is null, or empty, or when mycalcul.Count(value) is non-zero. A selection whose count is zero is dropped without notice. The previous collection stays in the backing field and no change notification fires. The control bound to it probably still shows the user's new choice, which is what makes the state diverge. I'm removing that filter so both setters always assign and always call RaisePropertyChanged. I'm not adding a corrective notification in the rejected branch, because the requirement is to accept the selection.

Dropping the guard also means these setters no longer call mycalcul.Count. Any code that read the selection and quietly relied on a non-zero count still needs a look, since it may now receive zero-result sets. Null and empty handling are unchanged. A test should set a zero-count collection and check that the getter returns it and that a notification fires for each property.